In the level tools window, filling the menu button arrays carries casts on calls that are already generic over the button type. The casts add noise and hide the result type. The loop should stay easy to read with the same behaviour.

For each child row, the loop in XUiC_LevelToolsWindow looks up a child by id. It calls GetChildByType<XUiC_SimpleButton>() or GetChildByType<XUiC_ToggleButton>(), then applies "as" to the same type before storing the result in menuButtons or menuToggleButtons. If the generic method returns T, as its name suggests, the "as" does nothing. It only adds noise and implies the return type might be something looser. I still need to check the signature. If it returns a base type, dropping the cast would not compile rather than change behaviour silently, so the build confirms it.

I only drop the casts and the extra parentheses. The id lookups, the row indexing and the comment saying the arrays share a row count stay as they are. A null result still stays null, because "as" on a value already of type T passes null through. A test should check that each row's button and toggle slot gets the same control as before, including null when a row lacks one.